Two things go wrong for users today. First, a user who picks another language, such as en-US, sees translated names on single items and in the nav tree. Item lists, grid lists, the form-nav dropdown and dictionary dropdowns still show the original names. Second, a user with no study, such as a PI, cannot work with form data. Their rows are saved with no StudyId, and after that they cannot be looked up, updated in place, deleted, or used as defaults. Lists and dropdowns should follow the session language, and form data without a study should behave the same as data that has one.

The default-value lookup reads a column from the nav's table with `WHERE StudyId = @StudyId`. When the caller has no study, the parameter is null. In SQL `NULL = NULL` is never true, so a row stored without a study is never found and the default stays empty. The save path has the same pattern. It looks for an existing non-repeat row, updates it by Id and StudyId, and deletes a single row or all of a study's rows, all with a plain equality on StudyId. A PI saving twice therefore probably gets a second row instead of an update, and cannot delete what they saved. I'll change every one of these comparisons to `IFNULL(StudyId, '') = IFNULL(@StudyId, '')`. That matches the `IFNULL(ParentId, '')` pattern the save path already uses for ParentId, so the code stays consistent. One side effect is that an empty-string StudyId and a null one become the same, which I think is right here. The wrapped column may also stop an index on StudyId from being used. For form tables of this size that is acceptable.

For reading, `GetData` with a null bo currently passes a null study and so gets only rows with no study. The summary should say it returns all rows when no bo is given. So `ToTable` gets an optional all-studies switch, which feeds through to the row query. Only the bo-less call turns it on, and every existing caller keeps its filter.

On translation, `GetFormItem` and the nav tree already translate, but `BaseBLL.GetList` returns the DAL list untouched. I'll make it pass the list through `dal.Translate` with `bo.Online?.Language`, which covers every list built on the base class in one place. I prefer that to adding translation in each controller. `FormGridBLL.GetListByVersionId` has its own paged query, so it needs the same wrapping. The dictionary paths build a fresh `ItemDictionaryEntryBO` and so lose the caller's session. `GetDataSource` and `GetEntryListByFlag` must copy `Online` from the incoming bo so the entry list knows the language. I still need to confirm that `DefaultDataSourceBO` and `ItemDictionaryBO` expose `Online`. I also need to check that `Translate` with a null language returns the list unchanged, because callers without a session must keep the original names.

There is a limit to this approach. In the grid list the keyword filter and the row count still run against the stored names, so a search typed in the translated language will not match a grid by its translated name. Translating after paging keeps the counts correct, and I'll leave searching by translated names aside for now.

Tests should show the following. Logged in with en-US, a user gets "Pulse" first in `GetFormItemList` and finds "Vital signs" in the FormNav dropdown. For a dictionary entry translated to "Yes", they get exactly that name from the `ItemDictionaryData` dropdown by flag. The default client still sees "Item 1" in the item list. For data, a user with no study should first see zero grid rows. After saving form data they should see one row, a second save should update that row in place rather than add one, and deleting should remove it. Throughout, StudyA's rows must stay separate.